In level ten, two things go wrong when the object pools run out. First, if no wrong-answer marker is free, a wrong tap is counted as a miss, but nothing else happens: no wrong sound, no combo reset, no hint removal. Players can tap at random without any penalty. Second, buying a hint takes the player's coins and saves the new balance before it checks whether a hint marker can be shown. If the hint pool is empty, the coins are lost and no hint appears. A miss should always be punished, even when no marker can be drawn. Coins should only be charged for a hint that actually appears.

Right now the wrong-tap handler gets a marker from WrongAnswerObjectPooler and returns at once if it gets null. The miss has already been counted by that point, but everything after the marker is skipped: SoundWrongPlay, the combo reset and the hint removal. The marker is purely visual, so it makes no sense for an empty pool to cancel the gameplay consequences. I'll put only the positioning and activation of the marker (z fixed at 20, rotation, SetActive) inside a non-null check. Everything after it then runs unconditionally. Growing the pool would only make the problem less likely, and the rest of the handler doesn't depend on the marker object at all.

In Hint, the coins are deducted, PlayerPrefs is saved and the lost-coins animation plays, all before HintTheObject runs. HintTheObject can return without setting anything when HintObjectPooler has no free object. The charging branch of Hint is only entered when hints.hintOn is false. So after HintTheObject, hintOn being true is a reliable sign that a hint actually appeared. I'll call HintTheObject first and charge only when hintOn is set. A refund path is the other option, but it would already have saved the reduced balance and played the animation. Charging afterwards avoids writing the balance twice. I also need to check that HintTheObject sets hintOn on success and that nothing in between clears it. The code probably does this, but I'll confirm it. If no hidden object has an enabled collider, no hint shows, and under the new rule that also costs nothing. The summary comment on HintTheObject needs updating so it says no coins are spent.

The same early-return and charge-first patterns exist in the other level controllers, so I'll fix those in the same way. Tests should cover three cases. With the wrong-answer pool exhausted, a wrong tap still plays the sound and resets the combo and hint. With the hint pool exhausted, coins and the saved "coins" value stay unchanged and the animation doesn't play. With a free marker, exactly coinsForHint is deducted once.